The test-tube setup code assigns its motion limits on labObj through bare integers. Positions get 2, most velocity, angular-velocity and euler axes get 1, and the Z euler axis gets 0. Nobody reading chm_ShiGuan_S or the similar tube and vessel scripts can tell what each number means without looking up the limit implementation, and a typo would go unnoticed. The wanted outcome is for every limit-type assignment to state its meaning by name while behaving exactly as it does now.

Right now this component's setup sets limitPXType, limitPYType and limitPZType to 2. It sets limitEXType, limitEYType, all three velocity axes and all three angular-velocity axes to 1, and it sets limitEZType to 0. The surrounding code pairs these with limitMinPosition/limitMaxPosition inset by halfR on X and Z, a zero limitMinEulerAngles, and zero minimum velocity and angular velocity. From that context I read 2 as "clamp to an interval", 1 as "hold at a fixed value", and 0 as "no limit". The Z euler axis is the one left free so the tube can tilt.

I'll replace each literal with a named constant on a shared ConstLimit holder: LIMIT_INTERVAL, LIMIT_FIXED and LIMIT_NONE. Putting them in one place matters because the same magic-number block is repeated across many tube and vessel scripts, and each one needs the same substitution. A per-file enum or local constants would just duplicate the ambiguity. I'm not changing types or the assignment order, so the fields keep receiving the same integers. I still need to confirm that the limit fields are typed so the constants drop in without a cast.

The main risk is mapping a constant to the wrong number. That would quietly change physics: for example, LIMIT_FIXED on EZ would stop the tube tilting, and LIMIT_NONE on a position axis would let it leave the desk. I'll check that the constants equal 0, 1 and 2 and that every site maps 2, 1 and 0 the same way. The other files with identical blocks change alongside this one. A test should assert the three constant values and check that, after setup, a tube still has interval-clamped position, fixed X/Y rotation and velocities, and free Z rotation.